The static flag that tracks whether an artwork has been picked has a misspelled name, "artworkischoosen". Its siblings, seat1ischosen, seat2ischosen and tableischosen, are spelled correctly. The name should match them so the state variables read consistently and are easier to find and maintain. Program behavior must stay exactly the same.

The program tracks each piece's selection with a static Primitive flag set to "No" or "Yes". The artwork one is spelled artworkischoosen, while seat1ischosen, seat2ischosen and tableischosen use the right spelling. Anyone searching for "ischosen" to find every selection flag misses the artwork one. It appears in four places: the field declaration, the initialisation in the main routine, the reset routine that sets every flag back to "No", and choose_artwork. In choose_artwork it guards the animation and is set to "Yes".

I'm renaming it to artworkischosen everywhere instead of adding an alias or leaving the declaration alone. It's a private static field, nothing outside this class should refer to it, and renaming it everywhere avoids having two names for one state. I'll still grep the project to confirm the old spelling appears nowhere else. No behavior changes: the "No" check, the MoveAsAnimation call to 690, 350 over 500, the width of 100, and the "Yes" assignment all stay as they are. The main check is that it compiles, and that the artwork still moves only on the first selection after a reset.